Pinch-to-zoom on the model fails if one finger is already resting still on the screen when the second finger lands. The spread is never seeded, so the first pinch frame measures from a stale or zero distance and the model's scale jumps. A second finger landing beside a stationary one should start a pinch just as it does beside a moving one.

In TouchModelController, a two-finger pinch starts in one of three blocks. One covers both touches beginning together. The other two cover one touch beginning while the other is in TouchPhase.Moved. Each block orders the pair left to right and seeds the stored distances with the current spread. When the first finger holds still, Unity reports it as TouchPhase.Stationary, not Moved. So when the second finger lands, none of the blocks fire, nothing is seeded, and the first pinch frame compares against whatever distance was left from before.

The fix is to accept Stationary alongside Moved for the already-down finger, in both the touch-0 and touch-1 orderings. The seeding logic itself stays unchanged. I'm widening the existing conditions rather than adding a separate branch because the seeding is identical for a moving finger and a still one. The comment above the blocks should say "moves or holds still". A test should end a pinch, put one finger down, make it stationary while a second begins, then move the second outward. The scale should then track the new spread. Going from a spread of 100 to 110 on a scale of 0.5 should give about 0.55, with no jump.